The inheritance toggle in the sharing settings still writes access inheritance the old way, as a choice between "inherit until secret" and "none". It should set the access entry's plain inheritable flag directly, so the toggle matches the current access model and the settings dialog builds and saves inheritance correctly.

Today the setter turns the boolean from the checkbox into an enum: true becomes AccessInheritance.InheritUntilSecret and false becomes AccessInheritance.None. That value goes into a copy of _accessRecord.Access, which is then assigned back. The access type now probably carries a boolean IsInheritable, so the fix is to assign value to it directly instead of mapping to enum members. I keep the read-copy-assign pattern because Access may be a value type, as the existing comment warns. I also leave the rule that a record already marked New keeps that kind untouched. The getter for this property needs a look too: if it still compares Inheritance against an enum member, it must read the flag instead.

While here, I shorten the fully qualified IFilterRule on AccessRecordToDisplayFilterRule to the bare name. That only compiles if Welletec.Pilot.Theme.Controls is already imported in the file or the name resolves some other way, so I need to check the using directives. A test should check that toggling true and then false sets and clears the flag on the stored Access, and that a New record stays New after the edit.